On the markers tab of the pulse-analysis test screen, the button that sets pulse criteria and measurement threshold can report success even when setting the pulse criteria failed. A later successful threshold call overwrites the failure text on the label. The label should show failure whenever either sensor call fails, and success only when both succeed. The sample code shown to users should match this behaviour, so the report is honest and the sample is correct.

Right now the handler puts the result of LB_SetPulseCriteria into rslt and sets lblPP_CurrTrace2AnalysisTrace_Mrks to MSG_FAILED if it is negative. It then calls PP_SetMeasurementThreshold, stores that result in rslt too, and sets the label again from that value alone. The label is written last from the threshold result. So a failed criteria call followed by a good threshold call ends up showing MSG_SUCCESS. The existing comment already points out this masking.

I want to keep the criteria result in its own local, critRslt, and set the label once from both results: failed if either is below zero, success otherwise. I am not returning early after a criteria failure, because that would skip the threshold call and change what gets sent to the sensor. Both calls should still run, and only the reporting should change. The check stays "< 0", as before, so a zero return still counts as success here. That differs from the "<= 0" checks used elsewhere, and I am leaving it as it is. The sample code string at the top of the handler has the same flaw, so I am fixing it the same way, and the comment that describes the masking goes away.

The gates tab in the other file has the same pattern and gets the same fix. To test this, mock the two API calls and check all four sign combinations. Only the case where both results are non-negative should give MSG_SUCCESS, and both calls should be made every time.